The factor 9.807 that converts t/m² and kPa is written out as a bare literal in many places: settlement, liquefaction, SPT correction, cohesion charts and reports. The conversion should live in one named place, so every calculation uses the same value and can't drift or be mistyped.

In this method, the settlement loop divides layer.PreconsolidationPressure by a hard-coded 9.807m before passing it to CalculateCompressionIndexSettlement alongside the effective and final stresses. The same literal turns up across the project as both 9.807m and 9.807M, and once as a double 9.807 in the undrained settlement code. Any change to the constant, or a typo in one copy, would quietly split the results. I'm swapping each decimal use for Birim.Gm. For the double case I use Birim.TonKuvvetKn, so a decimal doesn't get mixed into double arithmetic.

The value and where the division sits must stay exactly the same. Preconsolidation is still divided, not multiplied, and the comment about the grid showing the rescaled value still holds. The other call sites that multiply stresses into kPa need the same treatment. A test should check that Birim.Gm equals 9.807 and that a sample settlement matches the old output. The report comment's example, 196.14 passed as 20, is a good case to pin.